In the card drag-and-drop code, some local names are misleading. The nearest-card distance is called disSQR even though it is not squared, and the comment on the touch-ID check is vague about which inputs start a drag. Readers need names and comments that say what the code does.

In DragDrop_Item, the nearest-card search loops over Player_card and stores Vector3.Distance in a local called disSQR. A comment has to warn that this is a plain world-unit distance and not a square. I'd rather give the variable an honest name, dis, and drop the warning than keep a comment that exists only to excuse the name. I don't want to switch to sqrMagnitude to make the old name true. The chosen distance is only compared against other distances, so it would probably work, but that changes the computation, and this is meant to be a pure rename. The OnDrag comment "Mouse and touch ids are above -2" doesn't say what is excluded. I'll spell out that touches (0 and up) and the left button (-1) drag, while -2 and -3 (right and middle) do not.

The condition UICamera.currentTouchID > -2 itself stays untouched. The same kind of cleanup applies in DragPoint's nearest-card loop, where thisTimeCard becomes distance. In BatteryAction, throwaway temporaries like tmp, tmp0 and tmp2 are inlined or renamed to cost. Behaviour must not change, so any existing tests should still show the same nearest target chosen and the same drag gating by touch ID.